The method that builds the SQL batch for inserting a touch article stores its two T-SQL variable names in locals called `dos` and `tres` ("two" and "three"). These names say nothing about what the variables hold. One holds the next overall position and the other the next position within clase2, so the batch is hard to follow and easy to wire up wrongly. The locals should be named for what they hold, and the generated SQL must stay exactly the same.

Right now the method builds two T-SQL variable names from `_IdSucursal` and `_IdTerminal`, one starting with "@sigpos" and one with "@sigposcla2s", and keeps them in `dos` and `tres`. It declares both as INT and fills the first from `ClassArtTou.SiguientePosicion` and the second from `ClassArtTou.SiguientePosicionCla2(_IdCla2, …)`. Then it passes both into `InsertArticuloStr` just before `activo`. The comments already explain which variable is which, but the locals only count. Anyone reading the call to `InsertArticuloStr` has to trace back to see which argument is the overall position and which is the clase2 position. Swapping them would compile and run without complaint. I'm renaming them `posicion` and `posicioncla2` to match the helpers that fill them.

This is a rename of C# locals only. I won't change the string values, because the T-SQL names, the per-batch uniqueness described in the comment, and the way they differ from the article id variable all depend on those strings. The declaration order, the fill order and the argument order into `InsertArticuloStr` also stay as they are. The locals are scoped to this method, so nothing else needs updating. A test should check that the returned SQL string is byte-for-byte the same as before for a fixed sucursal, terminal and clase2. It should also check that the overall-position variable still lands in the position slot of the insert and the clase2 variable in the clase2 slot.